Under Mono, picture lines in a program show up blank. The splash for a picture line opens at the right size (120x40 for Calm's third line) but nothing is drawn inside it. The custom screensaver has the same fault when its first line is a picture. Our tests only check splash sizes, so they pass while users see empty boxes. Picture lines should show their picture in both the splashes and the screensaver. The tests should prove this by checking what is actually on screen, so the fault cannot come back unnoticed.

The main-loop test ticks seven times, collects each splasher's size and asserts that the sixth is 120x40. That catches a wrong layout but not a picture that never reaches the screen. No test covers a screensaver whose first line is an image. The cause appears to be that under Mono a PictureBox paints nothing for a 24bpp image, such as a jpg, that fills it exactly. The loaders in the main form and in the Screensaver form pass the file's bitmap straight to the control. I plan to load the file, copy it into a new 32bpp Bitmap, dispose the loaded one and show the copy. The Screensaver has three such paths: the first line and two tick paths. All three need the same treatment, not just the tick paths.

Checking that Image is non-null would not catch this, because the image is set and simply not painted. So the tests have to sample the screen. I am adding a test helper, ScreenColour, that copies the single pixel under the centre of a control. It is compared with PictureColour, the bundled picture's pixel at (60, 20), which is probably its centre given its 120x40 size. This probably only works because the copy keeps the decoded pixels exactly, so an exact colour match should be fair.

In the main-loop test I split the tick sequence. The test ticks six times, then pumps for up to 800 ms until the sixth splasher's pbShow shows the picture colour, then ticks the seventh time and keeps the size comparisons. The splasher must stay on screen long enough to be sampled. I think that is why txtDisplayFor is set to 1000 before Start, though I should check how that field maps to splash duration.

For the screensaver I copy the bundled jpg into screensaver program 1 as 1_1.jpg. I rewrite 1.xml so that row 0 has Type "Image", select rbSSUseCustom and set SSStartAfter to "0". Then I fire timerSsChecker_Tick inside a Dialogs hook. When the Screensaver form appears, the hook pumps for up to 1000 ms until pbMessage's centre shows the picture colour, records the result and closes the form, so the test cannot hang. This covers the first-line path, which the tick-based test never reaches.